The preferences form still carries a designer default name, `panel2`, for the panel that holds the auto-save checkbox. Its siblings already have names that say what they hold: `pnlSerial`, `pnlTitle` and `pnlLanguage`. The same generic naming turns up elsewhere in the GUI, for example in the login form's labels and in the main form's menu separators. This makes the designer code and the control tree harder to read and maintain. The panel should get a descriptive name that follows the existing `pnl` prefix convention. Nothing about how the form looks or behaves should change.

In the preferences form's designer code, the panel holding `chkAutoSave` is declared and created as `panel2`. It is then suspended and resumed around layout, given a location, a size and a Name string of "panel2", and added to the form's Controls. The other panels in this form already use the `pnl` prefix, so `panel2` is the one leftover default name. The field name says nothing about the panel's contents, which is why it needs to change.

I'll rename it `pnlAutoSave` after the single checkbox it contains. The Name property string becomes "pnlAutoSave" too, so the runtime name matches the field. Everything else on the panel stays exactly as it is: location (3, 147), size (232, 55), the child `chkAutoSave`, and its place in the order of the form's Controls.Add calls. I could keep the Name string and only rename the field, but that would leave the two out of step. A lookup by name is probably not in use here, but I still need to search the project for any use of the string "panel2" or the field, such as code-behind or resource files.

The renames are purely mechanical. All occurrences of the panel have to change together: the field declaration, the constructor call, SuspendLayout and ResumeLayout, the designer comment, the property assignments, and the Controls.Add call. If a code reference to the field is missed, the build breaks. If the partial class in the form's code file refers to `panel2`, that reference has to be renamed as well. The same cleanup runs in parallel in the login form (`label1`/`label2` become `lblLoginLevel`/`lblPassword`) and in the main form, where the menu separators and labels get descriptive names.

I won't write a unit test for this. The real checks are that the project compiles and that the preferences form still shows the auto-save checkbox in the same spot. Reopening the form in the designer also confirms that the serialized names load cleanly.